Three problems in the song menu need fixing. First, when the server's song list is merged with the saved list, songs that are new on the server never get added locally. Second, when the data is already up to date, the song cells show no high score, even though the other paths carry it over. Third, when a song is picked to play, the unlock type that gets recorded comes from whichever song in the whole list last had ads or a price, not from the chosen song. A free song can keep a stale value from an earlier play. Each song should show its own data and be tracked by its own unlock type.

In the merge branch, the code builds songlstSong from the saved list and jsonSong from the server. It then takes songlstSong.Except(jsonSong), which gives names that exist locally but not on the server. Those names are later compared against server entries, so none can match and nothing is ever added. The set difference is simply backwards. Flipping it to jsonSong.Except(songlstSong) gives the server songs that are missing locally. Those can then be added with bought false and zero scores. Local songs missing from the server are still dropped, which is the intended rule. The loop over json and songList that follows probably needs a look, to confirm it adds the new names the way the comment now says.

In the "Game & Data is UpToDate" branch, the cell data object copies bought and perfectPercent from songList[num3] but leaves out highScore. I'll add highScore from the same local entry, so the cell matches what the merge branches produce. This branch still saves nothing, and a server song with no local name match still gets no cell. I'm leaving both of those as they are.

On play, the code loops over every song and overwrites GameSetting.SongTypeUnlock whenever ads or price is above zero. It also never resets the value when no song qualifies. The value should depend only on songList[songindex]: "UnlockbyAds" if ads is above zero, else "UnloclbyDiamond" if price is above zero, else "Default". I'm keeping the misspelled diamond string unchanged, because other code probably matches on it. It's also worth checking that songindex indexes the same list and is always in range there.

Tests should pin down four things. A new server song shows up in the merged list. The high score appears in the up-to-date branch. A free song played after a paid one records "Default". A paid song records its own type, whatever its position in the list.